Every run of the example console program plays out differently because Random is unseeded, so a session seen once cannot be played the same way again to check or compare it. Users want to pass a seed on the command line to get a repeatable run.

Today Main takes no arguments. It registers and boots the scenes and runs the host for a second, and nothing ever fixes UnityEngine.Random. Reel stops, effects and any other draws therefore change from run to run. The tests that drive the same scenes call UnityEngine.Random.InitState with a seed before booting. That is what makes a test run repeatable, and the example program should be able to do the same.

I am changing Main to take string[] args and calling InitState with int.Parse(args[0]) when an argument is given. This happens before Scenes.Register and Boot, so the first frames already draw from the seeded sequence. With no argument, the behaviour stays as it is now. A non-numeric argument makes int.Parse throw. I accept that and do not add fallback handling, because a bad seed should be visible. The header comment needs a usage line, for example "dotnet run --project example -- 7". A test should check that two runs with the same seed print the same output.